The exit-confirmation window reports a cancel every time it closes, even when the player confirmed leaving. Listeners then treat a confirmed exit as a dismissal. Only a close that happens without a submit should be reported as a cancel.

Right now `DoClose` calls `base.DoClose()` and then always calls `NotifyCancel()`. A submit presumably also closes the window through that path. So a player who confirms leaving produces both a submit and a cancel, and cancel listeners probably undo or ignore the exit. I need to know whether a submit came first. Overriding the submit path in the base class is the obvious alternative, but I don't want to depend on its internals. Instead I'll hook the existing `onSubmit` event in `Awake`, right after `BuildUp()`, and set a `submitted` field. `DoClose` then sends the cancel only when that field is false.

One edge case is reuse. If the window is shown again after a submit, the field stays true and a later plain dismissal would send no cancel. `Show` probably needs to reset it, and I still need to check whether this window instance is reused. It also matters that the submit handler runs before `DoClose`.

A test should confirm two things: submitting fires no cancel, and closing without a submit fires exactly one.